When the user presses either repeat button of a vertical slider, the pressed brushes don't show unless the pointer is also counted as hovering the slider at that moment. The thumb should change to its pressed fill, and both track segments to their pressed fills, whenever the button is pressed. Otherwise vertical sliders give patchy feedback during a press and behave differently from what the pressed state implies. The pressed look should depend only on the button being pressed, not on a hover condition layered on top of it.

Right now the two pressed selectors for the vertical slider, verticalDecreasePressed and verticalIncreasePressed, are built on verticalHover. Each picks out the templated RepeatButton named PART_DecreaseButton or PART_IncreaseButton and adds the ":pressed" class. Because the parent is verticalHover, the thumb, track value and track fill pressed setters (ThumbFillPressedBrush, TrackValueFillPressedBrush, TrackFillPressedBrush) only apply when the hover condition also holds. Press and hover are separate states. Tying one to the other means the pressed look can be lost, or come in late, whenever hover isn't reported. That looks like a copy-paste slip from the hover block just above.

The fix is to root both pressed selectors on vertical instead of verticalHover. Everything built from them comes along with that change: the VerticalThumb template part, the button itself, and the opposite button matched via SliderDescendantPart. I'd rather not add a hover-free copy of these rules, because keeping the hover-scoped versions adds nothing when pressed already implies intent. The hover styles stay as they are and are added earlier. When both states hold, the pressed styles come later, so they probably still win on order, but that's worth confirming for the thumb background and both foregrounds.

The same style construction is also written in a second form that uses Template().OfType().Name().Class(), and it has the identical verticalHover root. It needs the same change, or the two will diverge. The horizontal branch may have the same pattern and still needs a look. A test should build a vertical slider, put one repeat button into the ":pressed" state without hover, and check that the thumb background and both repeat button foregrounds resolve to the pressed helper brushes.